The code that creates the library manager object declares a Guid local only to receive an out value from the unique-name lookup, and the local is never read again. The unused variable is noise and draws analyzer warnings. The cleanup should keep creation behaviour exactly as it is.

Right now the method declares `Guid guid;` and passes it as the out argument to `APEnvironment.ObjectMgr.GetUniqueName`. Nothing reads it afterwards. The object is added with a fresh `Guid.NewGuid()`, not the returned guid, and only `uniqueName` is used. I can use a C# discard (`out _`) so the call still fills its out parameter. The dead local goes away, and the name lookup, the `factory.Create()` cast and the `AddObject` call stay the same.

I'm not passing the returned guid to `AddObject` instead of `NewGuid`. That would change which identifier the new object gets, and this is meant as a cleanup only. In the indexer I'm also folding a throwaway `theItem` local into `Wrap(this.GetReadable().Find(id))`, which is the same kind of tidy-up. Neither edit should change behaviour, so I don't need a new test. Existing creation tests should still see a uniquely named library manager object added under `_parentGuid`.